Exporting a raw log to per-variable CSV writes rows that carry a time stamp but no value. For example, 驱动@0x02模式 gets an empty row at 12:00:00.5000 before its real 外触发 reading. Such rows make the CSV noisy and harder to use. Each CSV should hold only the times at which the variable actually has a value.

Today, when the log is parsed, the CSV for 驱动@0x02模式 gets a header, then a line "12:00:00.5000," with nothing after the comma, then "12:00:00.6000,外触发". The 温控@0x01温度 file has no such problem, since both of its rows carry numbers. Probably some frame at 0.5 s is attributed to this variable but yields no text for it. The writer still emits the time stamp followed by an empty field. I would rather not write a row whose value is empty at all than strip such rows afterwards, so the file and the data agree from the start.

I need to make sure a legitimate reading is never dropped, so the check must be for an empty value, not for something like zero. The header must still come first. The matching chart series for numeric variables still needs a look, to see whether it skips the same entries. The test pins the 驱动@0x02模式 file to exactly the header plus the single 外触发 row, and keeps the 温控@0x01温度 file unchanged.